In the dance editor, loading a motion file that has no extension fails instead of loading it. Deleting one motion from the list also strips its animation clip even when another motion still uses that clip, which breaks the remaining entry.

When a file is loaded, the Pas name is built by calling fi.Name.Replace(fi.Extension, string.Empty). For a file with no extension, fi.Extension is empty, and String.Replace throws when its old value is empty. So extensionless files never load. I keep the Replace but skip it and use fi.Name as-is when the extension is null or empty. A test should load both "Jump.assetbundle" and a bare "Jump" and get the same Pas name.

On removal, the handler calls m_Data.RemovePas(cia.pas) and then always calls RemoveClip on the role's Animation. If two entries share a clip, the survivor loses its clip. After removing the entry, I check whether any remaining m_Data.Pases entry still references the same Clip, and only remove the clip when none does or the array is null. I also still need to confirm that the file imports System for Array.Exists. A test should add the same motion twice, delete one, and check that the clip stays in the Animation. Deleting the last one should remove the clip.